The order screen's view model, ViewModelPedido, is spread across several partial files, and some of its properties are declared in more than one of them: pedido, hasAditionalData, showSuplementos and the frame lists such as ListaMarcas and ListaBisel. The project therefore does not compile. Each of these members should be declared exactly once. The screen's bindings and the rest of the code must keep working unchanged, so the order screen can be built and used again.

ViewModelPedido is a partial class. This part declares a number of plain auto-properties. Among them are dHoraRegistroEntradaPantallaRealizarPedido, the enable flags for DHN, BNE, PR1 and PR2 per eye, hasAditionalData, showSuplementos, showPromoMAXIMA, showModEspesorMAXIMA, TextoOptimMaxima, pedido, and the frame and clip lists. Another part declares hasAditionalData, showSuplementos, pedido, ListaMarcas, ListaModelos, ListaColores, ListaCalibres, ListaBisel and listaOrientacionBisel again. Visual Basic rejects a member declared twice across partial parts. It doesn't matter that one copy types pedido as clsPedido and the other as EntidadesAlroza.clsPedido.

I don't want to pick one file to win and patch around the other. I'd rather take these declarations out of both files and keep a single declaration of each in one place. That probably means the part that now also holds the constructors and the Mediator registration. The constructor there sets dHoraRegistroEntradaPantallaRealizarPedido to Now, so that property still has to exist somewhere. The same goes for the enable flags and the clip lists, which only this file declares. Otherwise removing them breaks the code that reads them.

Before I settle the single pedido declaration, I still need to check that clsPedido here and EntidadesAlroza.clsPedido resolve to the same type. Callers use CABIN and CABFRM and attach datosOjoInCambiados handlers, so the type has to fit all of them. Another part also renames its handlers to OjoInChange and CabFrmChange, so those methods have to be present. The main test is that the project compiles. After that, a new order should set the entry timestamp, and the XAML bindings to the flags and lists should still resolve at runtime.